Several trusted-storage query helpers in the license client share a clumsy fallback. When no matching server source is registered, each builds a temporary server source and assigns it to a loosely typed local. It then disposes the original reference and calls through the alias, sometimes with a redundant cast. A few helpers also carry an extra copy of the lookup result. The code is hard to read, and the local ends up pointing at a disposed object. I want these helpers to read plainly and scope the temporary source tightly. Their behaviour must stay exactly the same.

Six helpers follow one pattern. Each looks up a trusted-storage source for the given server instance. If a suitable one is registered, it answers from that source. Otherwise it constructs a `ServerLicenseSource` from the context and instance, assigns it to the general `LicenseSource source` local, wraps the original variable in a `using`, and calls the query through `source`. The six queries are `GetAttributes`, `GetLicenseId`, `GetHostEntry`, `GetExpirationDate`, and the host context's `GetLastServerUpdate` and `GetNextServerUpdate`. In the two methods that call `GetHostEntry` and `GetExpirationDate`, the call also needs a cast back to `ServerLicenseSource`, because `source` is typed as the base class. Those two methods also store the lookup result in `found` and then copy it into `source`, so one value lives under two names.

Nothing here is a functional bug, but the aliasing hides what is going on. A reader has to notice that `source` was reassigned to see that the call inside the `using` hits the temporary object. After the block, `source` still refers to something already disposed. The value is returned immediately, so that never matters in practice, but it invites mistakes if someone later adds code after the block. The casts are noise, because the object's static type is already known at construction.

The smallest clear fix is to declare the temporary inside the `using` statement itself and call everything through that typed variable. That removes the reassignment, the casts on the temporary path and the dangling alias. I drop `found` and assign the lookup straight to `source`, since the two were always equal. I considered a shared private helper that takes a delegate to run against either the found or the temporary source. It would remove more repetition, but the early-return branches differ slightly between methods: some check a type and some call through the host context. It would also change the structure more than this cleanup needs, so I keep each method's shape.

Behaviour has to stay identical. The constructor arguments, the call made, the return value and disposal at the end of the `using` are all unchanged. If the constructor throws, nothing was ever assigned, so there was nothing to dispose before either. If the query throws, the `using` disposes the temporary as before. In `GetTrustedStorageServerId`, a registered source that is not a `ServerLicenseSource` must still fall through to the temporary path, as the existing comment says. I keep that comment and the same test, now written as `source != null && source is ServerLicenseSource`. The null check is redundant next to `is`, but removing it is outside this change.

No other files need to change, since the public signatures and results stay the same. The other helpers in the file that follow this shape still need a quick look, in case the same aliasing appears elsewhere.

Tests should pin down both paths for each helper. With a matching server source registered, the result comes from it and nothing is constructed or disposed. With none registered, a temporary source answers and is disposed afterwards, including when the query throws. For `GetTrustedStorageServerId`, registering a non-server source for the instance should still produce the temporary-source result.